The exception classes in Peldatro.FFmpegWrapper still set their publish variant through PublishVariants.PublishOnce. The enum member they should use is PublishVariants.onlyOnce. PreparedRtpPacketSubscriberProcessException and its sibling exceptions should all refer to the member by that name, so the project builds and keeps the same "publish once" behaviour.

Both public constructors of PreparedRtpPacketSubscriberProcessException set publishVariant to PublishVariants.PublishOnce after calling the DifferentPublishException base. The serialization constructor only forwards info and context and never touches publishVariant. The enum's once-only member is probably being renamed to onlyOnce elsewhere, or is expected under that name. Every reference to PublishOnce therefore has to follow. Otherwise these classes stop compiling.

I'll keep the change to the member reference in both constructors and leave the message resources and constructor signatures as they are. The sibling classes need the same edit: RtpPacketizerFramePreparingException, OpenVideoCodecException, RtpPacketizerDisposeException, the Prepare*Pipe, Init and Dispose exceptions, and VideoEncoderDisposeException. Other uses of PublishVariants across the project, such as comparisons inside the publisher, probably need a search too. A test should build each exception and check that its publish variant equals onlyOnce, so the old "publish once" behaviour is pinned down.